The managed model wrapper does not expose several model-level operations that the native kernel already supports. From C# there is no way to detach an entity from the model, to find an entity's position (optionally searching descendants), to swap entities at an index, to join one entity onto another, to replicate an entity, or to read the model's unit size. Callers currently have to work around these gaps. The wrapper should expose these operations with the same argument checks and result conventions as its existing members.

The model wrapper forwards each call to the native side through DgPi entry points. Each entry point takes the interface name "IModel_DG", the native handle m_iNative, and the native method name, followed by arguments packed by shape. Entity arguments are passed as the handle from Entity_DG.A(). I follow that pattern rather than adding a new marshalling path. A null entity gets an ArgumentNullException before any handle is touched. Booleans go in as 1 or 0. Integer results come back as long and are narrowed to int. Replicate's integer result becomes a bool by comparing it against zero.

The awkward case is FindEntity. The name already belongs to a dictionary overload, so this new overload differs only in argument shape and return type. I'll note that in a doc comment so nobody merges the two later. It uses the Int1Ptr1 entry with the flag before the entity handle, the same ordering Subtract uses on the entity wrapper. SwapEntities, Detach, Join and GetModelUnitSize map directly onto the void-int, void-pointer, two-pointer and double-void entry points.

The matching members probably need to be declared on the model interface. I should also check the native side for the exact entry names. Tests should cover:
- each null entity argument throws ArgumentNullException before any native call;
- includeDescendents actually changes what FindEntity finds;
- Replicate maps nonzero to true;
- Join passes its two arguments in the order entityTo, entity.